Several tests in CasosDeUsoTests repeat the same setup by hand. Each one copies the example, reads its api.yaml, applies a text replacement, writes the file back, runs the generator with "-i=api.yaml" and "-c=apigen.config.json", and asserts that the exit code is zero. Because this ceremony is copied into every test, the one change each test actually cares about is hard to see, and any shift in how the generator is invoked must be edited in many places. I want these tests to state only their yaml edit and their assertions, with the run-and-check behaving exactly as it does now.

Right now UnaRespuestaSinContenidoConCabecerasLasDevuelve and CadaFormatoDelCuerpoTieneSuPeticionYLosTextosSeEscapan each call Entorno.Ejemplo() to get a folder. They read api.yaml through Entorno.Lee, apply one or more string Replace calls, and write the result back with File.WriteAllText. Then they call Entorno.Ejecuta with the input and config arguments and assert the exit code is 0, passing the captured output as the failure message. Only the Replace chain and the assertions on the generated files differ from test to test. The rest is the same in both, and probably in other tests of this project as well.

I'll fold this into a single helper on Entorno, GeneraEjemploCambiado. It takes a Func<string, string> that transforms the yaml text and an optional configuration that is passed through to Ejemplo. It writes the changed yaml, runs the generator, asserts success, and returns the folder. Taking a function rather than a pair of old and new strings keeps it general. The second test chains three Replace calls, and a lambda expresses that directly without any extra overloads. The optional configuration mirrors Ejemplo's own parameter, so tests that use a custom config can also use the helper. The assertion moves inside the helper and keeps the output as its message, so a failure still shows the generator's output. Entorno already depends on the test framework only if Assert is available there, so that needs a quick check. The helper's body uses Assert directly, which suggests it is.

The edge cases are mostly about keeping behaviour the same. The transform must run on the freshly copied yaml before execution, as it does now. The file name "api.yaml" and the arguments "-i=api.yaml" and "-c=apigen.config.json" must stay identical. A Replace that silently matches nothing would still pass the run, which is true today too, and I'm not changing that. The locals v_codigo and v_salida disappear from the tests, so nothing later in those methods may reference them. From what I read, the remaining assertions only use v_carpeta and Entorno.Lee.

There is no new behaviour to test here. The refactored tests are themselves the check: they must keep asserting the same generated content. The first checks that BorraMascotaOkSinContenido sets the X-Traza header before returning 204. The second checks the doubled CreaMascota signature and the escaped X-Total description in ProduceCabeceraDeRespuesta. If they pass unchanged, the helper reproduces the old setup. Other tests that follow the same pattern should probably be migrated alongside these.